In HelmYamlImageExtractor, the local variable that holds the pieces of an image name split on ':' is called `resultLen`. The name suggests a length, but the variable holds a list of parts, which misleads anyone reading the tag-normalisation logic. The file also has a `using System.Text.RegularExpressions` directive that nothing uses. Rename the variable and drop the unused import, with no change in behaviour.

The tag-normalisation block splits `resultName` on ':' into a list and switches on its count. One part gets ":latest" appended. Two parts with a blank tag get "latest" appended. Two parts with a tag containing "default" are rebuilt as the first part plus ":latest". Anything else is left alone. The variable for that list is `resultLen`, so every use reads as if it were a number, as in `resultLen[1]`. I'm renaming it to `nameParts`, because the code indexes it as the parts of the name. I'm keeping the list and the switch as they are, since this is only a readability fix and the existing comments, including the note about registries with ports, still hold.

The variable is local, so the rename touches only this method. The file probably has no regex usage left, but I'll confirm that before removing the `System.Text.RegularExpressions` import, and make sure the project still builds. Behaviour should be identical, so the existing tests for "app", "app:", "app:default" and "host:5000/app" should pass unchanged and need no new cases.